The tourney hand-info runner carries its own copies of the single-whitespace check, its character class and the find-end-of-line scan. The PokerStars patterns already share equivalent helpers through `RunnerText`. Keeping two copies means a fix to whitespace or line-end handling can land in one place and not the other, and the matching quietly drifts apart. I want this runner to rely on the shared helpers instead of its own. Every hand-history line it accepts or rejects today, and every group it captures, must stay exactly the same.

Right now `TourneyHandInfoRunner87` defines `SpaceClass` and a private `Space`. `Space` lowercases the current character, tests it against that class and advances one position on a match. It also has a private `LineEnd` that scans forward to the next '\n' or to `end`. `Spaces` (the greedy \s+) is built on `Space`. Many call sites use the pair "Space then Word" to mean "one whitespace character followed by a literal": the multi-word prefix loop, the "\sGame #" start of `Header`, both " EUR" checks after the buy-in amount, and the " -" before the final stretch. Nothing is wrong with the output. The problem is duplication: `RunnerText` in the PokerStars patterns already exposes `Space`, `LineEnd` and a `SpaceThen` that folds the whitespace-plus-literal step into one call.

I'll alias `RunnerText` with a using directive and delete the local `Space`, `SpaceClass` and `LineEnd`. I keep `Spaces` local, because its greedy-loop comment documents a choice about this pattern, and I only point its body at the shared `Space`. Wherever the code currently does `Space(...) && Word(...)`, I switch to `SpaceThen`. Where a bare whitespace is followed by something other than a literal, such as `Run` or end of capture, I keep the plain shared `Space`. I could go only halfway and swap just `Space`, leaving the pairs spelled out. But the shared combinator exists for exactly this shape, so using it keeps the runner consistent with the other patterns.

The main risk is whether the shared helpers behave identically. I need to confirm that `RunnerText.Space` tests against the same class and lowercases the same way, and that `SpaceThen` compares the literal case-insensitively as the local `Word` does. The literals here are lowercase ("game", "eur", "#", "-"), so if the shared helper lowercases input before comparing, they still match. For `LineEnd`, lowering '\n' changes nothing, so the shared scan should stop at the same place if it also stops at '\n' or `end`.

Position side effects on failure also matter. Most callers pass a scratch copy (`fee`, `kind`, `ante`) or a parameter that is dropped when the method returns false, so partial advancement there is harmless. The second EUR check is different: it advances `k` itself inside the loop over candidate positions. Today, if the whitespace matches but "eur" does not, `k` has already moved one place before the loop steps on. `SpaceThen` has to leave `pos` in the same state on that path, otherwise the scan visits different start positions. I'll read its body to make sure it is a straight Space-then-Word with `ref` propagation and no rollback.

No other file needs edits, as far as this change goes. `DigitClass`, `AmountClass`, `Word`, `Run` and `Set` stay local and unchanged. I should check that nothing else in this class or its factory referenced the removed `SpaceClass` or the private methods.

Tests should pin the capture groups on representative lines. The cases I want are:
- A plain euro buy-in with " EUR".
- The "+€fee EUR" variant.
- A line where the whitespace after the amount is not followed by "EUR", to exercise the `k` advancement.
- Uppercase and mixed-case keywords.
- A tab instead of a space in the single-whitespace slots.
- Game kinds with and without the "No"/"Fixed"/"Pot" prefix.
- With and without the ante clause.
- Group 13 ending exactly at the newline and at end of input.

Each should produce the same match or failure as before.